Importing Visualizer files gives single-colour and multi-channel fixtures (Channel_Type 1 versus other positive values) string types that the rest of the pixel editor does not handle properly. They should come in as ordinary traditional props: one channel per node for single-colour fixtures, and a colour blend across channels for the others. That way channel assignments and colours read back correctly after import.

Right now both import paths set StringType to PropStringType.Mono when Channel_Type is 1 and to PropStringType.TraditionalColor otherwise. Those two values are odd extras in the string-type enum. The editor already models this case with Traditional plus a TraditionalType, so the extra values probably fall outside what the channel and colour handling expects. I want to delete Mono and TraditionalColor from the enum. Then both paths set StringType to Traditional, and when Channel_Type is not 1 they also set TraditionalType to Blend. Once the enum values are gone, the compiler will flag any leftover references, and I still need to check every other use.

The test should load a visualization that holds several fixtures alongside the existing DMX strip. One is a single-channel bulb, which should get exactly its one LOR channel. One is a three-channel flood with Color values, which should get its three channels in order with TraditionalColors "Red,Green,Blue". One is a single-colour string on a DMX network channel, which should get the expected DMX channel string.